The compare page's financial table has no test for header clicks in the 报告期 (report period) style. There, a click on the data column header should sort the report dates while the stock rows stay in place. Nothing checks this today, so a regression could go unnoticed. A test should lock the behaviour in place.

The compare test already adds 东海钢铁 (600010.SH) through the block event and checks one fetched value for the 2025-12-31 report date. The financial table sits under the page's "table" member and holds a TableChart grid named "table". I can switch it to the 报告期 style by calling SwapStyle with "s3" and false. I'll do that from the test through the private-member helpers, the same way the existing steps reach into the page. Then I'll simulate a left mouse-up inside the last column's HeaderRect through Table_TableMouseUp, passing the column index and -1 as the row.

The check is that grid.CodeList afterwards equals exactly { "2025-12-31" }. In this style the codes are the report dates, so a single date should survive the sort intact, and the call must not throw. This probably exercises a path where sorting by header works on dates rather than stock rows, which is worth pinning down. No production code changes. The later chart steps should still work on the same "table" object after the style swap, so I'll run them to confirm.